The tab control does more than a tab strip should. At the right end it draws a "▼" button that pops up a menu listing every page. It also grabs Ctrl+W, Ctrl+F4, Ctrl+Tab and Ctrl+Shift+Tab before the hosted forms can see them, whenever the matching options are on. Hosts that want their own page navigation or key handling end up fighting the control. The control should keep only the tabs, the optional per-tab close buttons and the single close button at the strip's right end. The class summary should describe the control accurately.

Right now the control adds two things on top of the tabs. The first is a drop button, placed by `ControlButtonRect(DropSlot())`. `DropSlot` returns slot 1 when the close button is visible and slot 0 when it is not. Clicking that button calls `ShowPageMenu`, which builds a `ContextMenuStrip` with one item per page, checking the selected page's item, and applies `MenuRenderer` if one is set. It then disposes the menu through `BeginInvoke` once the menu closes. The second is an override of `ProcessCmdKey`. When `KeyCloseEnabled` is on, Ctrl+W and Ctrl+F4 close the selected form. When `KeyTabEnabled` is on, Ctrl+Tab and Ctrl+Shift+Tab call `SelectNextTab` and `SelectPreviousTab` on the page collection.

The trouble is where that code runs. `ProcessCmdKey` on the container sees those key combinations before the forms hosted as pages do, so a page cannot use Ctrl+Tab or Ctrl+W for itself. The page menu adds a second way to navigate that a host may not want and cannot easily replace. I want the control to do only tab-strip work and leave navigation and shortcuts to the host.

I could leave everything in place and just default the flags to off. That keeps dead paths in the mouse, painting and key code. I'd rather take them out completely. I will delete the `ProcessCmdKey` override, `ShowPageMenu` and `DropSlot`. I will also remove the drop-button branch from the mouse-down handler and the "▼" paint call from the painting routine. The close button keeps slot 0, and the width-based maths in `ControlButtonRect` stays as it is. I'll reword the comment on that function so it only mentions slot 0.

One detail in the mouse-down handler matters. Before the tab loop, the close-button check has to keep its early `Return`, or a click on "×" would fall through into tab selection. Only the drop-button block and the `Return` that went with it go. With the drop button gone, the area it used to take becomes ordinary strip space. A click there now falls through to the tab hit-test, which seems correct. If tabs are laid out up to the strip's right edge, `TabRect` may want more room now, so that is worth a look.

Some things reach beyond this function set. `MenuRenderer`, `KeyCloseEnabled` and `KeyTabEnabled` stay declared for now, but no code here will read them. Their summaries would then describe behaviour that no longer exists, so I'll drop those doc comments and decide whether to remove the properties only after checking callers. `DropButtonVisible` is probably declared elsewhere in this class and will become unused as well. `SelectNextTab`, `SelectPreviousTab` and `SetToTabPackShow` on the page collection may lose their only callers, which also needs a check. The class summary must stop mentioning a button that lists all pages.

A test should check the following:
- Ctrl+Tab and Ctrl+W reach a hosted form's own key handling, even with the old flags set.
- Painting the strip draws no "▼", whether the close button is visible or hidden.
- A left click on the right-end close button still closes the selected form and does not select a tab.
- A click where the drop button used to be no longer opens a menu.